The lobby and the tutorial shooting range are only complete when the tool-scene setup is also registered. It re-registers both scenes with its own wrappers to add the lobby's down-panel buttons, the tutorial's reload and ammo texts, and the zoom scopes. Without it, the lobby's tutorial steps and the tutorial's shooting and zoom code find missing objects. These are ordinary game scenes, not tools. The wanted outcome is that the main scene setup builds the lobby and the tutorial with everything their scripts read, and the tool setup covers only the Admin and StressTest scenes.

Today the main scene setup builds the lobby and the tutorial range. The tool-scene setup then registers the same two scenes again, under SceneSetup.LobbyScene and SceneSetup.TutorialScene. Its wrappers call SceneSetup.BuildLobby and SceneSetup.BuildTutorial and then add pieces on top. For the lobby, those pieces are the down panel's five buttons: MyProfile, Weapon, InBattle, Equipment and Squad. Each has an Image, a ButtonController and a UIAttentionEffectComponent with four arrow images. For the tutorial, the wrapper finds the TutorialSceneManager and adds the reload indicator and ammo panel with a Text under each, plus the zoom controller's Plane3D and ScopePlane3D. So a complete scene depends on which registration wins and on the tool file being present at all. That is a fragile split for scenes that have nothing to do with tools.

I fold these pieces straight into SceneSetup. At the end of BuildLobby I find the DownPanelController and assign its buttons through a small PanelButton helper kept beside it. In BuildTutorial I use the local manager and canvas directly instead of searching for the manager again. I place the new objects after BuildPlayer, because the zoom controller comes from manager.PlayerPrefabController.ZoomController. The Plane3D object carries a MeshRenderer and ScopePlane3D carries a MeshFilter, matching what the zoom controller probably expects: the scope image on one plane, the mesh on the other. I could leave the wrappers and merely make their registration reliable, but double registration of a scene is the real smell. One builder per scene is simpler to reason about.

The edge cases are mostly about order. FindObjectOfType<DownPanelController> only works if the context controllers built earlier in BuildLobby include the down panel. I need to confirm that, or the button assignments throw. The Add helper in SceneSetup must accept a parent transform, and the file needs UnityEngine.UI for Button, Image and Text; both still need a look. The Text children are named "Text" because the shooting controller probably reads them by name or by component in children.

In the tool-scene file I remove the two extra registrations, the BuildLobby and BuildTutorial wrappers and PanelButton. I also trim its header comment so it no longer claims to cover the tutorial range or the lobby's buttons. I update BuildLobby's summary in SceneSetup to mention the down panel's buttons.

A test should build each scene through SceneSetup alone. In the lobby it should check that all five panel buttons are set, each with a ButtonController and an attention effect whose EffectButton is that button and whose four arrows are set. In the tutorial it should check that the reload indicator and ammo panel are set, each with a Text child, and that both zoom planes are assigned. It should also check that the tool setup registers only Admin and StressTest.